When the remote challenge start date lies in the future, after the first challenge is done and enough games have been played, players should still get a challenge each day. They should not get nothing or an error. The right one here is the big challenge. This case needs coverage so it stays fixed.

The challenge service works out which challenge to serve from the remote ChallengeStartDate, which is a "dd/MM/yyyy" string, compared against today. A start date after today probably gives a negative day offset. That offset can then fall outside the challenge rotation or stop the service from serving anything. Remote config can be set ahead of time by mistake or on purpose, so GetChallenge should still hand back a challenge. With three games played and firstChallenge completed, it should be "challenge-big". The fix belongs in how the day index is derived, probably by clamping it. The rotation should not treat a future date as a special case.

The test sets the start date to tomorrow with InvariantCulture formatting so the parse matches. It asserts the returned Id. The remote model and the completed flag are shared state, so a finally block puts back "09/03/2018" and resets completed, keeping other tests isolated.